The text-to-voice features in the editor's view model, both the one-off preview and the monthly cached voice sample, reach the temp directory through the view model's own instance `App` reference instead of the application-wide `App.TempDir`. They should resolve the shared application temp folder directly. File names, the "textToVoiceListen" subfolder and the caching behaviour must stay exactly as they are.

Today three places build paths under `this.App.TempDir`. The preview gets a fresh file named from the timestamp format "yyyyMMdd_ HHmmssfff" plus "_voice.mp3", so clicks are never cached. The sample uses "yyyyMM" plus "_" plus the voice name plus ".mp3", so it is reused within a month. The download path ensures the "textToVoiceListen" directory exists and creates it if not. All three go through an instance member access. I want them to refer to the application's `TempDir` by the type name `App`, which probably exposes it as a static member. That way this view model no longer depends on carrying its own `App` handle just to find a folder. The simplest fix is to drop the `this.` qualifier rather than add a new field or helper, and it leaves every path segment untouched.

One subtlety needs a look. If the view model still declares an instance member called `App`, an unqualified `App` can still bind to that member instead of the type, depending on C# name lookup. So I need to check what `App` resolves to here, and whether other references to `this.App` in this class, or the member itself, should go too. These other files also have using/alias tidy-ups, and those don't affect this class. A test should pin down that both the preview and sample paths still land in the same "textToVoiceListen" folder with unchanged names. It should also check that a missing directory is still created before the download.